The listener probe can't yet tell which way the character is facing, so the spatial audio work has no verified listener forward axis. The character's rotation angle is readable, but we don't know which mapping from that angle to a horizontal direction vector matches the game's world. We need a way for a user to run /xiva listener, walk straight forward a few yalms, and run it again. That should compare the actual walking direction against each plausible reading of the rotation, record the details in the journal, and report which axis fits best.

Right now ListenerProbe only holds the journal and the object table. It keeps no state between calls, so it cannot get a direction from movement. The rotation value alone does not settle the convention. Sine and cosine could be swapped, and either component could be negated. Guessing one mapping would bake an unverified assumption into the listener. The ground truth is where the character actually goes when the user walks forward. So I will keep the last position in a nullable Vector3. On each call I take the horizontal difference, with Y set to zero, as the geometric forward. Then I score four candidate axes against it: (sin r, 0, cos r), (cos r, 0, sin r), (cos r, 0, -sin r) and (sin r, 0, -cos r).

I will not fit an angle offset, because the sign flips are what actually matter here. Instead I compare the absolute dot product of each normalised candidate with the normalised walk direction and keep the largest. Its signed dot then tells me whether the match is the axis or its negation, which the reply shows as "minus". Every candidate also goes through Along into the journal, and the raw walk, the start point and r are logged, so the user's message only needs a summary. Edge cases come next. With no LocalPlayer, the call returns an explanation and changes no state. On the first call there is no previous position, so the walk vector is zero. Any move shorter than half a yalm gives no usable direction, so in both cases I only store the position and ask the user to walk and run the command again. The position updates on every call that finds a character, so each measurement is relative to the last one.

The command handler probably needs to call Snapshot and print what it returns. That still needs a look. A test should check three things. The first call only notes the position. A short move is rejected. A known walk direction with a known r picks the expected axis, with the correct sign in the reply.